Device lookups in the communication editor sometimes return wrong or missing results. A new enumeration or name lookup can still see the address left over from an earlier lookup. Resolving a device by address can miss an answer that arrives right at the timeout, or read another lookup's result if a second request replaces the shared state while it waits. When the block-driver callback runs early, its asynchronous operation is never ended. Each lookup should report only its own result and always finish its asynchronous call.

Every lookup path keeps its state in shared fields: _nodeInfo, _gw and _address. The enumeration and name-lookup paths replace _nodeInfo but leave _address alone, so a value from a previous request can survive into the next one. I reset _address to null in both places, just before the new NodeResolverInfo is built. That way, anything that reads it afterwards can only see a value set by the current request.

The resolve-by-address path builds a NodeResolverInfo, stores it in _nodeInfo, and then polls _nodeInfo.TargetDescription until the timeout. If another request assigns _nodeInfo while this one is polling, the loop ends up reading the wrong object. I keep the instance in a local nodeInfo, assign it to the field so DeviceCallbackResolveAddress can still find it, and poll the local. There is also a gap: a description recorded after the last check but before the loop gives up is lost, because targetDescription is only assigned inside that check. After the loop I read nodeInfo.TargetDescription once more, so a late match is still returned. When nothing ever answers, the value is still null. I prefer this to locking the fields because it is small and fits how the callbacks already record results.

The enumeration callback calls EndResolveBlockDriverAddress on _asyncResForEnumDevices, and a comment admits this depends on the field being assigned before the callback runs. If the callback completes synchronously or very quickly, the field is still null and the End call is skipped. The callback already receives asyncRes, so I end that one instead and correct the comment. I still need to check whether other code reads _asyncResForEnumDevices and depends on it.

Tests should cover four cases. A second lookup must not see the first lookup's address. A by-address answer recorded at the moment of timeout must still be returned. A by-address lookup must keep its own result when _nodeInfo is replaced mid-poll. End must be called even when the callback fires before _asyncResForEnumDevices is set.